Player 2 cannot pick up beach balls correctly because the pickup check looks at whether player 1 is down, not player 2. As a result, player 2 is blocked from grabbing a ball whenever player 1 is knocked down. Player 2 can also grab a ball while player 2 is down, as long as player 1 is standing. Players 3 and 4 have the same mix-up. Each player's ability to take a ball should depend only on that player's own down state, so that one character's knockdown does not change what another character can do.

In TakeObjectP2, a raycast from RayTrans reaches 0.35 units forward, and the pickup only runs when CanTakeAgain is set. For each beach ball (BolaPraiaGO and the numbered ones up to 8), the code checks a chain of nested conditions. The hit object must be that ball, and Pegou must be false. The ball must not be marked as causing damage, and its TemDono flag in BallsCheckStatus must be clear. The player must not be down, and LifeP2.Respaw must be false. The "not down" test reads PlayerMovement.IsDown, which is player 1's static flag. Elsewhere this file already uses the per-player types, such as LifeP2, so the PlayerMovement reference is clearly a leftover from copying player 1's script. The comment above the chain also names PlayerMovement.IsDown.

The fix is to read Player2Movement.IsDown in every ball branch and to update the comment so it matches. I am keeping the nested-if structure as it is rather than collapsing it into the single compound condition that the P3 and P4 scripts use. Reshaping it would widen the change without fixing anything more. This swap assumes Player2Movement exposes a static IsDown the same way PlayerMovement does. That is probably true, since the sibling types expose static members like IsTakeObjectP4, but it still needs a look before I rely on it. All eight ball branches need the same swap. If I miss one, a single ball would keep the old cross-player behaviour, and that would be hard to spot in play.

The same bug exists in TakeObjectP3 and TakeObjectP4. They test PlayerMovement.IsDown alongside LifeP3.Respaw and LifeP4.Respaw, so they need Player3Movement.IsDown and Player4Movement.IsDown. The online scene setup attaches Player2Movement, Player3Movement and Player4Movement to their own characters, so each flag should be driven by the right character. It is also worth searching the take-object scripts for any other stray PlayerMovement references, for example in throw or release paths.

A test should place player 2 in front of a free, harmless ball. With player 1 down and player 2 standing, the pickup should succeed. With player 2 down and player 1 standing, it should fail. When it fails, the ball's TemDono should stay false, so no other player is locked out of it. The same checks should be repeated for players 3 and 4, and for at least one higher-numbered ball.